The library's error type is currently called ApiException2. The name says nothing about what the type is, and the trailing "2" suggests a leftover duplicate. Callers who want to handle our errors have to catch this type by name, so the name shows up directly in their code. I'd like the component's error type to be called ComponentException everywhere: across the Drive/Sheets resource code, the crypto helpers, the JSON parser and the XMPP client. Every existing error code and message should stay exactly as it is, so only the type name that callers catch changes.

Every validation failure in this class throws ApiException2, along with code paths that fail at runtime. Each throw carries a numeric code and a message. Setters such as SetListResourcesMode, SetMaxResults, SetMaxPermissionResults and SetMaxTeamDriveResults throw 202 on out-of-range values. Index lookups throw 629 "Invalid index." The raw request and response accessors throw 631 when TransferredRequest is off. Download and upload paths throw 636, 638, 639, 640, 642, 643 and 651, and decryption failures throw 2801. The type also works as a helper: ApiException2.A(...) turns a caught exception into message text, and ApiException2.p(...) pulls out its code. The permission-processing loop uses both to rethrow with an index prefix.

The problem is the name itself. Users catch this type, and ApiException2 tells them nothing. The goal is to rename the type to ComponentException and touch nothing else. The codes stay the same, the messages stay the same, and the places that throw stay the same.

I'm doing a straight rename. Keeping ApiException2 as a subclass or a parallel type would split the hierarchy, and the code in this class relies on catching the type. The upload loop catches it around UploadChunk so it can close the file and rethrow. The chunk-sending path catches it to call ReadResumeOffset and decide whether to resume. ExecuteRequest stores a caught instance in a local of that type. The error-response handler catches it around responseReader.Process and rethrows as 605. Another method catches it around j.L() and falls back to ApiClientBase.Y. If some throw sites used one name and some catch sites used another, errors would slip past these handlers, and the resume and cleanup logic would quietly stop working. So one name has to be used consistently for every throw, catch and static helper call.

The edge cases are the places where the name appears as something other than a constructor. There are the bare catch clauses with no variable, the typed local `ac` in ExecuteRequest, and the static calls to A and p, which need to point at the renamed type. The codes that depend on conditions must keep their branches. For example, the error handler throws 602 when the message mentions "Invalid Credentials" or "Login Required", and 605 otherwise. The stream-read failure throws 651 for a stream and 639 for a file. I'm only changing the type token in these spots, so that logic stays as it is.

Other files also have to change. The crypto helper throws the same type with codes 101, 108, 111, 119, 129 and 304–306. The JSON parser throws it, and its constructor swallows it from Reset; that comment mentions the type by name and should be updated too. The XMPP client throws it and catches it around LoginSequence. The class declaration needs renaming, along with any references elsewhere in the project. I still need to search the rest of the project for stray uses, including docs or samples that tell users to catch the old name.

Tests should check that behavior holds after the rename. SetMaxResults(1001) and SetListResourcesMode(3) should each throw the renamed type with code 202 and their current messages. An invalid resource index should give 629. Calling AppendRawRequest without TransferredRequest should give 631. An upload or request failure should still flow through the internal catch blocks, which shows that the catch sites and throw sites agree. A compile-time search should also confirm that the old name no longer appears anywhere.